The login dialog tests build a TAppLogin as soon as each test object is created, so its constructor runs before any test step. It reads the registry and may contact the server and open message boxes, and nothing is there to close those boxes or record their captions. Tests that need the constructor to run under different conditions, such as a saved username or a different proxy, dispose the dialog and build it again or set it to null. Each also repeats its own proxy swap. Every test should create the dialog under the same driven conditions as the rest of its run.

Right now the field initializer `login = new TAppLogin()` runs when xUnit constructs the test class. That is outside `Drive`, so no timer is running yet to close message boxes or add their captions to `boxes`. It is also outside any proxy override. `Drive` works around this with `login ?? new TAppLogin()`. The time-check test uses that by disposing `login` and setting it to null, so the constructor runs inside `Drive` and its message boxes get captured. The saved-username test does something similar: it writes "tester" to the registry, disposes and rebuilds the dialog, puts the old value back, and only then calls `Drive`.

The cause is simple. Creating the dialog is a side-effecting step that belongs inside the driven window, but the fixture does it eagerly. The cleanest fix is to stop creating it in the field and have `Drive` always call `new TAppLogin()` just before `ShowDialog(ref user, ref oem)`, after the timer has started. That way every message box the constructor opens is closed and recorded like any other. I could keep the null-coalescing form and null the field in a constructor, but that leaves two ways to get a dialog. I would rather have one. The comment on `Drive` should then say that the constructor's boxes are handled too.

Two tests swap `WebRequest.DefaultWebProxy` by hand, in the same try/finally shape. Now that construction happens inside `Drive`, the swap only has to wrap `Drive` to cover both the constructor's requests and the later ones. I'll add a small `DriveThrough(proxyUrl, steps)` that saves the current proxy, installs `new WebProxy(proxyUrl)`, calls `Drive`, and restores the old proxy in a finally block. The no-server test then becomes a single assertion. The time-check test keeps its own try/finally only to stop its `TcpListener`.

The username test changes meaning a little. The constructor now reads the registry during `Drive`, so restoring the saved username before `Drive` would defeat the test. The restore has to move into a finally block after `Drive`. That also puts the value back if the constructor throws, which the current code doesn't guarantee.

Edge cases: `Dispose` already uses `login?.Dispose()`, so a test that never reaches `Drive` leaves `login` null without harm. Anything that calls `Find<>` or touches `login` before `Drive` would now hit null, so I need to check that no test does that. A test calling `Drive` twice would replace `login` without disposing the earlier dialog, so that case needs a look too. Helpers that read from `login` after `Drive` returns still work, because the field keeps the last dialog.

As for what the tests should pin down: the time-check test should still assert that `boxes` equals `timeBoxes`. The difference is that this now holds because `Drive` itself creates the dialog, with no special nulling. The username test should keep asserting the "tester" username, the focus on TextPassword and the 350 by 70 logo, with the registry restored afterwards. The no-server test should keep expecting a Cancel result, one "错误" box, and the kept password. After these changes, no test should need to dispose or rebuild the dialog before driving it.